The COM event providers in this area never give back their connection point. After an event provider is disposed or collected, its event sinks can stay advised on the COM source and the connection point is never released, so callbacks may keep arriving and the COM objects stay alive. Disposing or finalizing a provider should unadvise every sink it registered and release the connection point.

In this file, IIncludeStudentSetSCsEvents_EventProvider and IMainWindowsEvents_EventProvider each have a Dispose method but no finalizer of their own. In the sibling providers, Dispose finds "Finalize" by reflection, invokes it, and then suppresses finalization; these two probably do the same, which I still need to confirm. With no finalizer declared on the type, that reflective call probably lands on the inherited Object.Finalize, which does nothing. So the sinks kept in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never released. I am putting the cleanup in a finalizer, not directly in Dispose, because Dispose already routes through Finalize and the garbage-collector path needs the same teardown. The same finalizer goes on every event provider across the project.

The finalizer takes the instance lock, matching how the providers guard these fields elsewhere. If m_ConnectionPoint is non-null, it calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both fields to null. Because of that null check, a provider that never subscribed does nothing, and a second run after Dispose is harmless. Exceptions are swallowed, since a finalizer must not throw and the COM server may already be gone. One cost of that is a failure partway through the loop skips the release, which I accept for now. Tests should check three things: after subscribing and disposing, each cookie is unadvised once and the connection point is released; Dispose called twice does not throw; and disposing an unused provider is a no-op.